The arrears form (Motakhrat) is broken. It refers to permission, data-set, adapter, toolbar and helper names that do not match what the project provides, so it does not build cleanly against the rest of the code. Its load handler and the find-button refresh are also not hooked to any event, so opening the form skips its setup. The form should open, check the user's permissions the same way the other property forms do, load the arrears for the working year, and show the find button's filtered or unfiltered state correctly.

Right now Motakhrat checks permissions through UserRole and gets its data through DatAppDs(), AdptAppt() and BSorc(). Its toolbar comes from TLSP1(), and it also relies on WhereAqarStr, SqlSuffix, ViewRowText, NumberToText, CleanNumber, FindColor and FilterColor. These are probably not the names the rest of the project defines. The ReqAqar and DofatTahsel forms, which I am updating in the same pass, read permissions from SettForm.SignAqar, format with ToDbl and build the branch/select prefix with PrintSelect. So the fix for this form is to point every call at the members that actually exist, not to add a set of shim functions under the old names.

The concrete mapping comes from the form's own designer members and the shared helpers. The data set is ZenmeRixDataSet with its Motakhrat table. The adapter is OleDbDataAdapter8, the binding source is MotakhratBindingSource and the tool strip is TolBtn. The query keeps its Siawi fragments but uses PrintSelect for the select prefix and WorkYear as the trailing part. I expect WorkYear narrows the query to the current working year, but I need to confirm that against its definition. The row-count label uses PrintValue, and the amount-in-words box uses NumToWords. The find button colours become NavBCol when no filter is set and WinBCol when one is. I must not decode the Siawi arguments. They stay as they are, and only the member that receives them changes.

The second problem is wiring. Motakhrat_Load has no Handles clause, so none of its setup runs. That setup applies the renderer, disables the role-gated buttons, sets the row label and calls ConSum. Because of that, BtnChk's "only ever enabled, never reset" rule has no disabled starting state to build on. Adding Handles MyBase.Load fixes this. The other forms change the same way: DofatTahsel_Load also gains Handles MyBase.Load. The find-state refresh in Tnql_TextChanged is unwired too. I am attaching it to MotakhratBindingSource.ListChanged rather than to a text event, because the thing it reports is the binding source's Filter. A filter change resets the list, so the button text and colour follow the real filter. I am keeping the method name so nothing else that might call it breaks.

Edge cases. The reload path clears the Motakhrat table before filling, because Fill appends rows. That has to stay on the new data-set name, or each reload doubles the arrears. In the amount handler, CDbl still throws on empty text and the catch still writes 0. The only changes there are which helpers write the amount in words and parse the number, and the two-decimal reformat still happens only while BSav is disabled. In BNew_Click, AddNew now goes through MotakhratBindingSource, and Add_New.Text is still set after BtnChk, because BtnChk clears it. ListChanged also fires on ordinary adds and edits. The handler just re-reads Filter, so extra calls are harmless.

Other files need the same kind of change, and some already have it. ReqAqar and DofatTahsel move to SettForm.SignAqar and wire their Load handlers. Their ClssQyery fields become New instances. I should also check whether Motakhrat declares anything similar that is never instantiated, and whether anything outside this form still refers to the old helper names.

For testing, I would open the form as a user with the base permission and a subset of the button permissions. The buttons for permissions the user lacks should stay disabled, and the others should be enabled. Reopening or reloading should not duplicate rows. Setting and clearing a filter should switch BFind's text and colour between the two states. Typing a non-numeric amount should leave 0 in the amount box.